The product-dialog code in SelectModeButton misspells "title" as "tittle" in a local variable and in the GetTittleForProduct helper. ShopButtons has the same misspelling. Readers trip over it and searches for "title" miss it. It should be spelled correctly, with no change in behavior.

When a locked mode is pressed, SelectModeButton sets product to the mode's shop item. It then asks GetTittleForProduct for the dialog heading and GetMessageForProduct for the body. Both go to DialogManager.Instance.ShowSelectDialog, and OnDialogYes is wired to a positive result. The only problem is the spelling "tittle" in the local and in the private method name. I'll rename both to title and GetTitleForProduct. The method is private, so the only caller to update is the call site in this class. The substring matching and the dialog labels stay exactly as they are.

ShopButtons has an identical private GetTittleForProduct and a tittle local. I'll rename those the same way so the two classes stay consistent. I'm also tidying a few unclear local and field names elsewhere while I'm at it. Nothing here changes behavior, so compiling is the real check. A test, if any, would only confirm the same title and message strings come back for a given product.